Several local variables and parameters in the Safebrowsing code have vague or misleading names. Examples are `x`, `sac`, `sbacl`, `str`, a `request` that actually holds a response, and a `host` that actually holds a lookup string. This makes the update loop, the API client and the helpers harder to read and review. The variables should be renamed so each says what it holds, with no change in behaviour.

In the update loop, `foreach (var x in dataRequests)` walks a dictionary from `SafebrowsingApiServicePoint` to `DataRequest`. It builds a `SafebrowsingApiClient` called `sac`, then uses the same `sac` for `RequestData` and later for each `RequestRedirectData` in the redirect loop. I'll rename `x` to `dataRequest` and `sac` to `client`. `dataRequest.Key` and `dataRequest.Value` then read as the service point and its request. Every use of `sac` has to move to `client`, including the one inside the redirect loop. Missing that one would break the build, not the behaviour.

The same pass cleans up the other places. `sbacl` becomes `client`. In the client, the results of `Post` that were called `dataRequest` and `request` become `response`. In the helpers, `str`/`strs2` become `value`/`range`/`bounds`. In the cache key, `host` becomes `lookup`. In the database reader, `iHashEntryId` becomes `iChunkNumber`, which needs a quick check against the query to confirm column 0 really is the chunk number. I'm avoiding any type or signature changes apart from parameter names. Since nothing should change at runtime, the existing tests should pass unchanged, and the build itself is the main check.